The Azure Logic Apps agent's source endpoint does not give a usable answer when the agent's own SQL Server database is down or unreachable. That database is set by MonitorAgentConnectionString. A monitor polling the agent should still get a normal source document: the categories, one application per configured subscription, and, for each enabled subscription, a resource that is plainly marked unavailable with a message saying the agent database cannot be reached. That way an operator sees what is wrong instead of getting an error or an empty result. This needs a test that keeps it working.

The test fixture starts the real agent entry point on a background thread, against a temporary Settings.json. That file has no subscriptions and a connection string pointing at 127.0.0.1 on port 1433. So the existing tests only exercise endpoints that never reach the subscription or database code. The source endpoint has never been driven end to end. The host's startup registers the Azure services and the controllers but none of the agent database's data access, caching or view rendering. Any controller or action that needs them probably cannot even be constructed. That startup wiring is the first thing I need to fix. It means registering DapperContext, the subscription, resource group, web site and workflow data access, the cache, and IViewRenderService, and moving to controllers with views.

To test the unreachable-database path I have to be sure nothing answers on the configured address. Port 1433 is the standard SQL Server port and may well have a real instance on a developer machine. So I will pick a free loopback port the same way the fixture already picks its HTTP port. That means briefly binding a TcpListener to port 0, reading the port, then stopping it. I will pull that into a small FreePort helper used for both the SQL port and the HTTP port rather than duplicate it. The Settings.json literal becomes interpolated with doubled braces, so the JSON braces stay literal. Connect Timeout=1 stays, so the failed connection is quick.

The settings also need one enabled subscription, "Test subscription", with one enabled resource group. Without it the source has no application and no resource to report as unavailable. With an empty subscription list, the scenario I want to test never happens.

The new test calls source with the default API key and pins down several things. It expects a 200 response with an ETag header, and a categories array of 6 entries. The first application must be named after the subscription. There must be exactly one resource, with categoryId 5, statusCode 3, and a logText starting with "Can not connect to the Agent database". Those values are what the source-building code should produce when the database check fails. I will use StartsWith on the message, since the rest of the text probably includes connection details that vary. Asserting a single resource also shows that the failure is reported once for the one enabled subscription, and not as an exception.

Other things need a look. The action classes' tuple return types and namespaces (Models.Dtos.AzureApi, the contracts ApiCollection types, Gallerel.Agent.Core) have to line up with the shared base classes so the project builds with the new registrations. The old Logger namespace import goes. I should also check that a failed connection inside the cached data access is caught and turned into that resource status rather than bubbling up as a 500.